Saving a game with encoding turned on scrambles the in-memory save data itself. Anything that reads or saves that data again afterwards gets garbled bytes, and a second save undoes the encoding on disk. Saving should write encoded bytes to the file and leave the live data untouched.

When s_encode is set, the save path loops over m_data and XORs each byte in place with s_code, wrapping the index j back to zero at the end of the code. It then writes m_data to the FileStream. Because the XOR touches the object's own buffer, every save flips the live data. Later reads from this object see encoded bytes, and a second save XORs it back to plaintext before writing. So the file's contents alternate between encoded and plain on each save.

I'll point a local output array at m_data and, only when encoding, replace it with a clone before the XOR loop. Then the loop and the Write use output. When encoding is off, no copy is made and m_data is written as before. The other option is to XOR back after writing, but that leaves m_data corrupted if the write throws. A test should save twice with encoding on and check that both files are identical and that m_data is unchanged afterwards.